The data classes that wrap Max materials (LightColorParams, ZoneParams, LineParams, AdvancedSettings and their siblings) do not touch a parameter block directly. Every property read or write passes through a separate static helper: one reader and one writer per value type, plus builder, factory and formatter classes for making objects and turning them into CSV. That makes the code hard to follow and hard to change, since each property means looking in several places. I want these classes to work on their parameter block and sub-objects directly, with the same parameter IDs, values, caching and CSV output as now.

Right now each property getter in this file that reads the block calls a static reader such as BoolParamReader.Read, DoubleParamReader.Read, IntParamReader2.Read, ColorParamReader.Read or BoolListParamReader.Read. Each setter calls the matching writer, and the ParamBlock is always passed as the first argument along with a block ID and a short parameter ID. Constructors also go through helpers: ParamBlockBuilder.Build for the block, ParamBlockFactory.CreateBlend and MapParamsFactory.CreateDblMap for sub-settings, SafeRefTargetFactory.Create and MtlSafeFactory.Create for the safe wrappers, and ZoneListFactory.Create for the zone list. None of these layers does anything the class itself couldn't do. They are only indirection, and an odd name like IntParamReader2 doesn't explain why it has that name.

My plan is to have each class call ParamBlock directly. Reads go through GetBoolean, GetDouble, GetInt, GetColor or GetBooleanList. All writes go through SetValue, since it is overloaded by value type. Objects are built with plain constructors: new ParamBlock, new BlendParams, new DblMapParams, new SafeIRefTarget, new SafeIMtl, new ZoneListParams. I will keep the IDs exactly as written. Every block ID and parameter ID still comes from ConstantProvider.GetInt with the same argument, and the short casts stay where they are. The risk in this change is a silent mix-up of IDs, not the API calls, so the arguments must carry over one for one. The -1 placeholders passed to the ReplaceBlend and Blend constructors in LightColorParams must carry over too.

There are a few places where behaviour has to stay put. ZoneParams reads Start and End once in its constructor and then returns only the cached fields. Its setters update the cache and write to the block. The comment there describes that behaviour, and I am not changing it in this refactor. AdvancedSettings resolves its sub-material from a block reference once, and every sub-group is built from that material. That reference used to come from ParamBlockAccessor2.GetReference. I will use _paramBlock.GetMtl, which fits because the result is wrapped in a SafeIMtl anyway, and LineFuncSettings already resolves its material the same way. Even so, I should probably confirm that GetMtl returns the same object GetReference did for that slot. LineParams uses its stored BlockID, OnID, AmountID and ColorID fields rather than constants, and those carry across unchanged.

One alternative the code suggests is to keep the helpers and just merge them into one generic reader and writer. That would still leave the block as a passed-in argument and would keep the indirection. Putting the typed accessors on ParamBlock puts each operation next to the data it works on. That is what the sibling files do as well: HighlightParams, BumpParams, ZoneListParams and LineFuncSettings move to typed ParamBlock accessors such as GetInt and SetValue, and to calling ToCSVString on the params object instead of through a formatter.

The same conversion has to happen in those other files. Their ParamBlockBuilder.Create calls become new ParamBlock. ZoneEntryWrapper.Wrap becomes new ZoneParams, and ReferenceParamReader.Read becomes GetRefTargetList. Once nothing references the old helper classes, they can probably be deleted, but I need to search the whole project before removing any of them. Each SetValue overload also has to write the same way the old typed writer did. That matters most for List<bool> and IColor, where the conversion inside the helper may have had its own logic.

A test should build each params class on a material with known values. It should check that every getter returns what the old reader returned for the same block and parameter IDs, and that each setter followed by a getter round-trips. For ZoneParams, it should check that a change made to the block by outside code after construction is not reflected in Start or End. The CSV output of ZoneListParams, LineFuncSettings and BumpParams should match byte for byte, including the section separators. An empty zone reference list should still give an empty list with a count of zero.